The icon-and-text button in App.Ui exposes its icon size, padding, margin, layout direction and icon-to-text gap through properties with meaningless, look-alike names made of l, 1, i and I. Callers such as the dropdown wrapper can't tell them apart. These properties should have readable names that say what each one controls, so the control is usable and maintainable.

The button exposes six properties whose names are strings like l1lilliIililI and ii1i1i1IIlll. Their getters and setters are fine. They forward to _icon.Width and _icon.Height, to _iconBorder.Padding and Margin as a uniform Thickness, to _panel.Orientation, and to a backing _spacing field. Only the names are the problem. The doc comments already say what each one means, so I'll name them to match: IconWidth, IconHeight, IconPadding, IconMargin, Orientation and Spacing. The bodies stay as they are, so behaviour doesn't change.

This is a public rename, so every caller breaks. DropDownBase's GetIconWidth/SetIconWidth and its siblings use the old names and need updating. Anything else that uses these members, XAML included, still needs a search. Calling one property Orientation matches its type name, which C# allows. While in DropDownBase I'll also drop the redundant (object) cast in the pressed-state sender check. No new test is needed beyond confirming it builds. A round-trip set/get on each property would confirm the wiring is unchanged.